Double-clicking the tray icon opens the app through a special-case method on the tray icon view model, instead of going through the shared way the tray publishes commands. The double-click should still open the app, but through that common path, so tray behaviour stays consistent.

Right now the tray view model has its own ShowApp method, which logs "User: Show app from tray" and publishes a ShowAppCmd on Events. The code-behind's OnTrayMouseDoubleClick calls it. That makes it a one-off next to the view model's general PublishMessage helper, and it is also the only reason the view model imports CalsaTra.Shell. I plan to drop ShowApp along with that using. The double-click handler will call ViewModel?.PublishMessage(new ShowAppCmd(), e), so the code-behind now needs the CalsaTra.Shell using for ShowAppCmd.

I still need to check what PublishMessage does with the event args. If it marks e as handled or logs on its own, the user-facing log line that ShowApp wrote may change or go away. I also need to make sure nothing else calls ShowApp, for example XAML bindings or tests. A test should confirm that a double-click still publishes exactly one ShowAppCmd, and that a null DataContext does nothing.